The priority queue does not keep arrival order for items with equal priority: later items can be dequeued ahead of earlier ones with the same priority, even though the code comment promises otherwise. Items with equal priority should come out in the order they were added, and lower priorities should still come out first.

When inserting, the walk starts at `_contents.First` and stops at the last node whose successor has priority greater than or equal to the new node's. For equal priorities, this places the new item in front of any existing run of equal items. Enqueue "a", "b" and "c" at priority 4 and you get a, c, b. The comment describes the intended behaviour, but the `>=` check breaks it. The fix is to break only when the successor's priority is strictly greater than the new one. The walk then passes over every equal node, and the new item lands after the last of them. I also need to update the comment to say "above".

The head case is handled before this loop. I still need to check that a new item with the same priority as the head is placed after the head and not before it. The test should enqueue several items at the same priority, then one lower and one higher. It should assert the full order through `Values`: the lowest first, the equal items in arrival order, and the highest last. Three equal items are needed because two alone do not expose the bug.